Three test classes (substitute, report and batch-job tests) each carry their own copy of the code that opens a task by finding its node in the main form's tree and double-clicking it. The copies have drifted: the substitute tests match the node text by a bare prefix, while the others require the code followed by a space. Opening a task should behave the same everywhere, and future tests should not need yet another copy.

Each of the three suites walks treeMain's nodes, selects the first one whose text starts with the task code, and invokes the protected OnDoubleClick through reflection. ReportTests and BatchJobTests go through EntryPoint._mainForm and an AllNodes flattening with First on task & " ". SubstituteTests reaches the tree through Main, uses its own recursive FindNode, and matches StartsWith(task) with no trailing space. It does this twice: once inside OpenTask and once inline in the STT011 test. That looser match could pick a node whose code merely begins with the same characters, and if nothing matches, FindNode returns Nothing and the double-click still runs with no real selection.

I'll move the lookup and the double-click into a single shared member on RunningProgram, since every suite already holds that harness. It will follow the stricter pattern: search via EntryPoint._mainForm, match on the code plus a space, and use First. A missing task then throws at once instead of failing later in a less obvious way. The member only touches controls, so it must run on the UI thread. Each caller keeps its own threading: OpenTask and OpenFromTree pass it to p.Start, since they wait for a modal, while BatchJobTests and the STT011 check call it inside p.OnUI. Main and _mainForm are probably the same instance, but I should confirm that before dropping Main from the substitute tests.

After this, FindNode and both AllNodes copies go away, and the Reflection imports in the test files may become unused. The existing substitute, report and batch tests should still open the same screens, and the STT011 test should still show the no-history status text.